In the inventory, pressing Upgrade on a cat that is already at the last level in the level table still takes gold, even though the cat cannot go any higher. Upgrading at the cap should leave both the level and the gold unchanged.

Today the upgrade handler in UI_Inven looks up the selected character's table data. For a non-PLAYER character, it returns early only when Utillity.GetCat(selectID) finds no owned cat. An owned cat that has already reached the lobby's cap falls through to the normal path, so gold is spent on an upgrade that cannot happen. I will look up the cat once into pCat and widen that early return. It should also fire when pCat.Level is at or above the Level of the level table's last entry. I read that entry as Level_Table.Getins.pDic[pDic.Count], which assumes the keys run from 1 to Count, so that still needs a check. Reading the cap from the table is better than hard-coding a number, because it follows the data. Returning before any gold is touched is simpler than charging and then refunding.

The PLAYER type still skips this guard, as it does now. The test in FieldHudTests sets money to 10 and presses UpgradeBtn four times on cat 3. It expects level 5 and money 4, so any clicks made at the cap must cost nothing.